Heating away blocks misbehaves in two ways. First, the first ground block vaporized in a chunk does not leave its cell free, so nothing can be placed where it was. Second, removing an axel, wheel or seat removes the block but leaves its 3D object in the world. Vaporizing any block should free its cell and take its visible object with it.

When a block becomes air, the current code writes the air block into `blocks[pos]` and only then calls `chunkManager.removeBlockAt`. The first removal in a chunk copies that chunk's ground blocks into `blocks`, which probably overwrites the air entry I just wrote. The ground block then comes back in the dictionary, and the cell still looks occupied. The fix is to call `removeBlockAt` first and assign `blocks[pos] = b` after it, with a comment explaining the order so nobody swaps it back. The `builtBlocks` removal and the dependants loop stay as they are.

The second problem is that when a part is placed, the code instantiates a prefab under the entry's parent or the chunk transform, and nothing keeps a reference to it. Removing the block never touches that object. I could look it up again at removal time with an `OverlapSphere` near `pos`, the way the entry sphere is found, but that is fragile. Instead I'll keep a `Block`→`GameObject` dictionary, fill it at `Instantiate`, and on removal use `Remove(old, out part)` to destroy the object. A `null` old block or a block with no object falls through harmlessly.

The test should heat away the aimed-at ground block, the first in its chunk, and check that the aim cell is free and that a cube placed there lands in the chunk's array. Then it should place an axel, check there is exactly one `BlockObj` under the chunk, heat it away, check there are none, and confirm no engine errors occurred.